Many settings on the GSTR-9C upload control do not behave as they should. Setting a value such as FY, FilingPeriod, DataSource or SignType from code does not fire its change handler, and it does not reach anything bound to it. Reading a value from code also ignores what a binding has set. The defaults are wrong when read from code too: the tab index, the validation tab's visibility and the empty strings all come back wrong. Each of these settings should have one value, whether it is set by binding or by code, so the control reacts the same way both ways.

In GSTR9CUploadNew, most settings are registered as dependency properties: FY, FilingPeriod, ViewMode, DataSource, SignType, AuthPersonName, selectedTabIndex, ValidationTab, the Table5 to Table16 reconciliation objects and the rest. Next to each registration sits a plain auto-property of the same name with `{ get; set; }`. An auto-property keeps its value in a compiler-made field and never calls GetValue or SetValue. So there are two separate stores under one name. XAML bindings and SetValue write to the dependency property. Code that assigns or reads `FY`, `DataSource` or `SignID` touches only the hidden field.

This split causes the symptoms. Assigning `DataSource` in code never runs DataSourceCallBack, and assigning `FY` never runs FYCallBack. Nothing bound to those names sees the change. Going the other way, a value pushed in by a binding is invisible to code that reads the property. The defaults also drift apart. selectedTabIndex is registered with 2, but the auto-property reads 0. ValidationTab is registered as Hidden, but the auto-property starts at the enum's zero value, which is Visible. FY, GstUserId and the other strings are registered with string.Empty, but the auto-properties start at null. The doc comments on these registrations describe callback and default behaviour that code going through the CLR names never gets.

My fix is to delete the shadowing auto-properties rather than patch each one. I could rewrite each one in place as a GetValue/SetValue wrapper, which is the form the code itself suggests. But the same cleanup is going on in the sibling controls: the GSTR-9 and GSTR-3B upload controls are having their hand-written wrappers and stray style and dataset properties removed. That suggests each name should have a single declaration in one place. Every `nameof(...)` in the registrations still needs a member to resolve to, such as `nameof(IsWhatsAppEnabled)` and `nameof(selectedTabIndex)`. I need to confirm where the DP-backed declaration for each name lives in the partial class. If any name is left with no member at all, I have to add one properly backed by GetValue and SetValue, not bring back an auto-property. The private Table* auto-properties come out for the same reason. I have no visible link for GroupAreaBackground and signIDDesc to a registration, so I need to check whether anything still reads them, or whether a DP-backed version exists, before I drop them.

Some edge cases need care. Several auto-properties were private while their registration fields are public: SignID, AuthDesignation, AuthCityDistrict and EVCOTP. For ViewMode, selectedTabIndex, ValidationTab and AuthPersonAadhaar it is the reverse: the registration field is private while the auto-property was public. Whatever declaration remains must keep the access that callers compile against. Any code that relied on the old C# defaults will now see the registered ones. That means null becomes empty for most strings, 0 becomes 2 for the tab index, and Visible becomes Hidden for the validation tab. AuthPersonName and LicenseYear are registered with null, so their default stays null. Their callbacks will now fire on the first assignment from code, including an assignment of an empty string.

Other code needs a check as well. Any method in the rest of the partial class that wrote these names, expecting nothing else to happen, will now trigger callbacks, reloads and saves. I need to look for loops or double loads, especially around DataSource, DatabaseContext and ViewMode.

Tests should pin down the following. A freshly built control reports selectedTabIndex as 2, ValidationTab as Hidden, and FY as an empty string through the CLR property. Assigning through the CLR property makes GetValue on the matching registration return the same value, and the reverse holds too. Assigning a different FY or DataSource instance from code invokes its callback exactly once, and assigning the same value again does not invoke it.